When a duct or pipe run with openings is moved or rotated, only the stored start point of each tracked opening reference is refreshed. The stored direction keeps the old axis. Later split checks then test against a stale orientation and can misjudge whether an opening lies on the run. The stored references should follow the run's current axis.

In the loop over `App.IdReference[project_guid][elementId.IntegerValue]`, each `OpeningIdReference` gets its `StartPoint` reset to the origin of the MEP curve's `Line`. Its `Direction` is never touched. After a rotation, the stored data describe a line through the new origin but along the old axis. Later split tests probably use `StartPoint` and `Direction` together to place openings on the run, so they work from a line that no longer matches the element. The fix is to assign `Direction` from the same `Line` right beside `StartPoint`.

I reuse the existing cast rather than adding a separate curved-element path. A curved element still gets null from the `as` cast to `Line`, so reading `Origin` throws and the catch skips it, which is what happens today. Since both assignments sit inside one iteration, they can't drift apart for a straight run. A test should rotate a straight duct that has an opening, then check that the stored direction equals the new line direction and that a later split keeps the opening on the correct segment.